The short-term mail test for the sync service proves less than it seems to. It builds a "no bookings on a work day" message by hand, stores it, and checks that the short-term job mails it. Nothing shows that a real booking from the terminal ever leads to such a message. The test should follow the whole path for a freshly set-up employee. That path runs from her time tracking being switched on, through a terminal stamp file being imported and the days being checked, to exactly one mail reaching her leader. A second run must not send it again.

Today the test takes the fixture employee and makes a message with CreateIssueNotificationMessage for NoEntriesOnWorkDay three days back. It stores the message with InsertTimeTableMessage and asserts that the message is pending. It then runs MessageHandlerShortTerm once. It finds the new mail by the date in its subject and checks the envelope recipient and sender, the subject "Keine Buchungen an einem Arbeitstag – Erika Muster, …" and that nothing is left pending. The long-term job never runs, so the day check never runs either. Any break between importing stamps, judging a day and storing the message would pass unnoticed.

I want the test to start from the real inputs. The first is an administrator switching on an employee's time tracking. The second is a CSV file in the import directory of the kind the terminal delivers. MessageHandlerLongTerm should book the stamps and check the days, and MessageHandlerShortTerm should mail what was found. The separate long-term test already shows that a stamp file in ImportDir gets imported and booked, so I can build on that.

I also want a user of the test's own instead of the shared EmployeeId. That user exists only for this test, works every day and has never been checked. The other tests book for the shared employee, and their stamps or earlier day checks could produce mails or move the checked-up-to point. A user who works every day makes yesterday a work day whatever the weekday. Her time tracking is off until it is switched on. So I load her settings with ErmittleMitarbeiterEinstellungenFuerAdministrierung, set SwitchAlgemeinEinstellungen to false so her own settings apply, and set ZeiterfassungAktiv with ZeiterfassungAktivSeit set to yesterday. I assert that MitarbeiterEinstellungenSpeichern succeeds. Starting yesterday should confine the check to a single day, because the long-term job checks days up to yesterday. MitarbeiterEinstellungen lives in the Einstellungen namespace, and the User type from the plain Data namespace is no longer needed, so the usings shift.

For the issue I pick a check-in at 8:00 yesterday with no check-out. The day check reports an open check-in as FutureTime, which reads "Buchung in der Zukunft" in the subject. This exercises the import as well as the check. A day with no stamps at all would skip the import. I take the mail count only after the long-term run, so that only the short-term job's mails count.

The assertions pin the behaviour down. Exactly one new mail names "Nora Neu". Its subject is exactly "Zeiterfassung: Buchung in der Zukunft – Nora Neu, " followed by yesterday's short date. It goes to LeaderMail from SenderMail. No pending short-term message for her remains. A second short-term run produces no further mail naming her, so a message is sent once and marked as sent, not sent again.

Filtering by name matters because other tests in the collection may leave mails behind. Assert.Single on her name would also catch a second, unexpected issue for another day. The fixture probably needs helpers to insert a user with work days and to expose the import directory. I still need to check what these produce, and whether the stamp file's user column takes this new user's ID as written.